Deleting time-series data, whether for one period or for all of a series, leaves no trace in the audit log. The audit-log decorator on the data administration service only passes the delete call through. Supervisors and auditors need to see who deleted which entities' data and over what period, since deletion is destructive and cannot be undone.

Today the decorator's DeleteTimeSeriesDataAsync just returns the inner service's task, so nothing is logged. I'll make it async, await the inner call, and then log through auditLogService.LogForCurrentUserAsync. The entry records the distinct entity ids from the query, their count, the query's start and end time, and the ids joined into one string. I log only when the result has task instance states. An empty result means no delete task was actually started, and logging it would record a deletion that never happened. Logging after the inner call rather than before follows the same reasoning.

I'm reusing the existing DataReacquisitionAndRecomputationAction definition rather than adding a new one. Whether a dedicated delete action would be clearer still needs a look. For the test, the existing delete test should count audit entries before the two deletes, one for a period and one for everything, and assert that exactly two more exist afterwards. That pins down one entry per delete call, not one per entity or sample.